In the PowerPoint add-in, the control layer has no date picker manager. Code that goes through Ctrl.DatePickerManager to read or set the report date cannot get at the date stored in the presentation. We want the PowerPoint date picker to act as that manager. It should read and write the date the presentation already stores. A presentation has no date formulas, and its date cannot be cleared.

Today DatePickerPpt extends DatePickerBase. It keeps the report date in the file under the key DR_DATE_PICKER as a Unix timestamp, writing it through Ctrl.NameRangesManager.TrySetValue. Nothing hands this handler to Ctrl.DatePickerManager, so shared code that expects an IDatePickerManager has nothing to call in PowerPoint. Writing a separate manager class would duplicate the key and the storage logic. Instead I will have the handler implement IDatePickerManager itself and delegate to what it already does.

Existence is checked as GetDatePickerValue(context) != DateTime.MinValue. The raw timestamp is read with NameRangesManager.GetValue<long> on the same key. SetDatePickerValue forwards to TrySetDatePickerValue. IsDatePickerFormula returns false and ClearDatePickerValue returns false, because a presentation has no formulas and its date is never cleared. GetDatePickerValue is implemented explicitly and forwards to the base method, which probably avoids a clash with that method. I still need to check that the signatures match.

Startup must also change. After BuildMenuHandlers, and before the menu manager is published on the UI context, I set Ctrl.DatePickerManager from TryGetHandler("date_picker_pp") cast to IDatePickerManager. If the handler is missing, the property ends up null. Tests should cover that a value set through the interface reads back the same way, that a file with no stored date reports no value, and that clearing returns false and leaves the date in place.